ResponseCallbackFactory derives from BrowseSettings even though it uses none of those members, and it does not implement the contract the action managers use to create response callbacks. As a result, it cannot be handed to them directly. Its node-bound creators (selection, parameter input) also require a concrete ActionContext, so a node-bound answer can only be routed through that one class. The factory should serve the action managers' callback-factory contract. Node-bound callbacks should accept any action response handler, so they can be wired and tested without a full action context.

Today the factory stores the logger it is given, without a null check, and builds five kinds of callback. Selection, simple-action and input-local callbacks take only the configure callback. The selection-node and parameter-input callbacks also take an ActionContext, a node, a name and an ActionId, and pass them through unchanged. The class inherits from BrowseSettings, but that base contributes nothing here. Its method names, such as CreateSelectionResponseCallback and CreateSelectionNodeResponseCallback, come from no contract the action managers can depend on.

The callback classes now take an IActionResponseHandler where they used to expect a context. SelectionNodeResponseCallback forwards BeginRespondAction to the handler's BeginSelectionResponse and EndRespondAction to EndSelectionConfiguration. So the factory's node-bound methods should take that handler type rather than ActionContext. I considered keeping the BrowseSettings base and adding the interface next to it. That keeps an unrelated inheritance that only muddies what the class is. I drop the base and implement IResponseCallbackFactory, renaming the five creators to the interface's member names. The logger handling stays as it is, with no null check; callbacks get whatever was passed.

Every caller using the old method names has to move to the new ones. ActionContext probably needs to implement IActionResponseHandler so that existing action managers can keep passing it. I still need to confirm that, and to check whether anything relied on this factory being a BrowseSettings. ParameterBrowseFactory is moving toward interfaces too (IReferenceStore instead of DataSource), so the surrounding wiring is being loosened in the same spirit.

A test should show three things. First, a client's selection, simple and input answers reach the configuration callback converted into its configure-response types, for example abort and index carried into SelectionConfigureResponse. Second, a node-bound selection answer goes to the handler with the exact configure callback, node, name and ActionId. Third, the status the handler returns, such as a bad DeviceBusy, is the status the caller ends with, rather than a status from the configuration.